The phone/autophone program trimmer builds its slot values, its disabled values and its current setting by turning ProgramId enum values into text with the default enum-to-string conversion. That ties the trimmer's values to the C# member names. The program engine and the phone prod-reg legalization compare against and write these same strings. Enum member names can change in a refactor, and any such change would quietly break those matches. The trimmer should use the program names the rest of the system agrees on, not whatever the enum happens to be called.

Right now GetDisabledValues, GetSlotIds and the method that resolves the current phone program setting all call ProgramId.ToString(). GetSlotIds also appends ProgramId.AutoPhoneSlot.ToString() so the list is never empty. The strings that come out are trimmer values. In the program engine they are matched against currentSetting with Equals, and in the phone validation they are written into a StringProdRegs value. So they act as a contract between modules. Building them from enum member names means a rename of an enum member changes stored and compared values without anyone noticing.

I'll route every one of these conversions through the ToProgramName() extension on ProgramId, so there is one mapping from id to program name. The other option in sight is ToLocatorName(). That one belongs to building ProgramSlot= segments in trimmer locator paths, like the real-ear measurement path formatting does, and it is not for setting values. Mixing the two would bring the mismatch back. The AutophoneProgramName special case stays as it is. The current-setting method still returns it early, and GetDisabledValues still filters it out. Filtering by slots.Contains also has to keep working, and it will because slots and disabled values now come from the same conversion.

The consumers have to move at the same time. The program engine's FirstOrDefault lookup and its updatedSetting, and the legalization code that sets phoneStringProdReg.Value, all switch to ToProgramName(). A trimmer producing one format while the engine compares another would never find the configured program. Tests should pin down that slot ids, disabled values and the current setting for each phone template equal ToProgramName() of the ids. They should check that AutoPhoneSlot is always present, and that a round trip through the engine's matching still finds the configured program.